The build fails because several source files pull in namespaces that no file in the solution declares, including ZenbeNex.Converter, WiringSystem.Model.Wiring, WiringSystem.Model.Base and WiringSystem.Presentor.CompositeAction.CreateAction. These directives need to stop producing unresolved-namespace errors, so the project compiles and real errors are easier to see.

This file opens with a block of using directives. Four of them point at namespaces that no file in the solution declares: ZenbeNex.Converter, WiringSystem.Model.Wiring, WiringSystem.Model.Base and WiringSystem.Presentor.CompositeAction.CreateAction. In C# each of those is a compile error, and it is reported alongside whatever other diagnostics the file has. The same stale imports show up in many files, and CreateAction and Model.Base both recur. So I'm doing one pass across the project, using the same comment wording each time.

I could delete the lines, but I'd rather comment them out with a note saying no file declares the namespace. That keeps the original intent visible in case the namespaces come back later, and it matches the Lemonade.Geometry lines that were already handled this way. The other directives stay as they are, because their namespaces do resolve.

The remaining risk is that code in this file still uses types that were expected to come from those namespaces. That still needs a look. The test here is a clean build of this file with no unresolved namespace or missing type errors.